The data views no longer compile now that the CalraVo projects have their own common contracts namespace. Partial names like Common.Expressions now bind to the CalraVo namespace instead of Sage's. FilterOperator may also be ambiguous. The filter code must build and behave as before.

This view code lives in CalraVo.Services.DataViews. When it builds an InFilter for the In and NotIn framework operators, it picks the operator with Common.Expressions.InOperator.In or .NotIn. C# resolves the leading Common by searching outward through the enclosing namespaces. Once CalraVo has a Common namespace of its own, the lookup stops there instead of reaching Sage.Common, so InOperator is not found. The declared type on the left already says Sage.Common.Expressions.InOperator. Writing the full Sage.Common name on the right is the smallest fix and matches it. A global:: prefix or a new alias would also work, but would add a second style. The same problem probably affects the Common.Expressions attribute and the ObjectStore.Field declarations in other files. Those need the same full Sage prefix.

The file imports CalraVo.Services.Framework and probably Sage.Common.Data as well. Both seem to define a FilterOperator, so any unqualified use is probably ambiguous. I'll alias FilterOperator to the Sage.Common.Data one here. The framework comparisons stay safe because they already say Framework.FilterOperator. Other files choose whichever enum they actually use. Beyond a clean build, a test should check that NotIn still produces an InFilter with NotIn and that In still produces In.